The console host that drives the fall-clearance app advances only one frame after each typed action, and a second one only if the scene changed. Anything that takes a few frames, such as the calculation results being logged, is not there yet when the action's output prints, so scripts need extra "run" lines that are easy to get wrong. "run N" is also muddled with that trailing frame. Each action should be followed by a short pause, as a real user would take, and "run N" should advance exactly N frames. The printed view should also show the values that change with screen size: the scale, font sizes, heights, camera viewports and whether the background is shown, so scripts can check layout after a "screen" action.

Today `Do` parses the words, performs the action, then runs a single frame through `Run(1)`. It runs one more only when `Scenes.Current` differs from the scene it saved before that frame. The "run" action calls `Run(Number - 1)` and relies on that shared trailing frame to reach N. Startup is already different: it calls `Run(10)` before the first print. So the frames after an action depend on the action and on whether a scene switched, and results that need several frames don't appear in the printed diff or the log. A script has to add "run 5" or similar after a calculation before it can check the logged "Required Fall Clearance" line.

The root issue is that a single frame is not how the app is actually used. A person takes some fraction of a second between taps, and coroutines, animators and delayed logging all get that time. I'll give the host a named pause of 10 frames, which is 0.2 s at the 0.02 `FrameTime`, and use it both at startup and after every action. Inside `Do`, a local frame count starts at that pause, the "run" case just overwrites it with N, and one `Run(frames)` call follows the switch. The scene-change special case can go, because ten frames already cover a switch that needed two. I considered keeping one frame and making scripts add "run" where needed. I'm not doing that because it pushes timing knowledge into every script and hides the real behaviour.

The edge cases mostly hold. "show", "end" and "help" return before any frames run, and so does the catch path that prints an exception message, exactly as now. "run 0" changes meaning: it used to end up running one frame and will now run none, which matches what it says. `Run` still stops early once `Engine.QuitRequested` is set, so a quit during the pause ends cleanly and the "app has quit" line still prints.

For the view, I'll add entries where the responsible components sit. A "scale" entry from `Global.Instance.retina` goes wherever a `Resize` exists. Objects with `RetinaTextFontSize` get a "font" entry, and those with `RetinaPreferredHeight` get a height from their `LayoutElement`. Objects with `CameraViewport` get the camera's rect, and those with `WarningHeight` or `ResultsHeight` get a height from their `RectTransform`. The font entry reads the `text` local already used in the loop. I need to check that it is non-null for every object carrying `RetinaTextFontSize`. Two height sources share the "height " key prefix, so an object with both would overwrite one; that probably never happens, but it is worth a look. The background entry finds the `Global` and reports its `collagebackground` as shown or hidden, only when that object is in the live set.

Other pieces follow. The test scene stops presetting the Title Bar's `offsetMax`, so the rect logged by `RectTransformDebug` comes from the retina sizing itself. The screen test can then assert the full logged rect and read the font size from the printed "font SCREEN TITLE: 28" line. The calculation test drops its "run 5", since the pause now gives the log time to fill.

Tests should pin down that a plain action advances exactly the pause, and that "run N" advances exactly N with no extra frame. After "screen 1280 960" the printed output should carry the new font and height entries. The calculation's full logged results should be present right after the action that triggers them.